When a station runs with a comma as its decimal separator (for example Spanish regional settings), typing a wallet top-up amount like «12.50» in the customer wallet (monedero) dialog must still be read as 12.50. It must not be misread or rejected. This keeps balances correct regardless of the machine's locale.

The wallet movement form, FrmMonederoMovimiento, asks for an amount through PedirImporte. The existing tests cover its rejection path: «abc» produces the warning "no es un importe válido mayor que cero". None of them pin down how a dot-decimal entry behaves when the thread culture uses a comma. Parsing that follows the current culture could read «12.50» under es-ES as 1250, because the dot is a group separator there, or refuse it outright. Either way the wrong money lands in a customer's wallet. I still need to check how PedirImporte parses, and whether it should accept both separators.

The test I'm adding sets CurrentCulture to es-ES and answers the prompt with «12.50» using the existing Contestando/Llamar helpers. It asserts that the returned value is exactly 12.50m. It restores the previous culture in a finally block so other tests are not affected. Only this test file changes. If the assertion fails, the parsing in the form needs fixing next.